The code that removes a sub-dialog wraps its teardown steps in a bare brace block that has no condition or purpose, which makes the method harder to read. Flatten it so the cleanup reads as ordinary method body, with behaviour unchanged.

After the loops near the end of this method, the cleanup sits inside a standalone pair of braces. That block fetches the DesignerHost from MainContainer, calls RemoveComponentOnly on the dialog, and takes it out of DlgList. It clears Controls if m_SelectedDlg is the dialog and calls ClearComponentData when the dialog is an IGXComponent. Then it disposes the dialog and sets PanelDirty. Nothing guards the block, so its only effect is to scope the host variable and add a level of nesting. Probably a condition once stood there. I'd rather remove the braces than add a guard the logic doesn't need.

Pulling these statements up one level keeps their order exactly, so behaviour stays the same. The one thing to check is that no other local named host appears elsewhere in the method, since the variable's scope widens. A test should confirm that removing a dialog still detaches it from the designer host and from DlgList, clears Controls only when it was the selected dialog, disposes it, and marks the panel dirty.